Cart items that are logically equal can compare or hash differently because of their Adjustments. Equality ignores how many times a duplicate adjustment appears, and hashing uses the list reference, so equal items with separate lists hash differently. This breaks dictionary and set lookups. Equality and hashing should agree.

Today Equals finishes with adjustments.All(otherAdjustments.Contains). That only checks that each of our adjustments appears somewhere in the other list. It is one-directional and ignores multiplicity, so [A, A] matches [A, B]. GetHashCode feeds this.Adjustments, the list itself, into the tuple. That hashes by reference, so two items the comparison treats as equal but holding distinct lists get different hashes. The doc comment already admits this. I'll make equality compare, for each adjustment, how often it occurs in each list using EqualityComparer<Adjustment>.Default. For the hash I'll contribute only Adjustments?.Count rather than combining element hashes. The comparison is order-insensitive, so an ordered combination would be wrong, and count is cheap and consistent with equality. I need to check that the earlier part of Equals already rejects lists of different lengths and handles null Adjustments. If it doesn't, the count check is still one-directional. The doc comment should describe the new contract.

Tests should pin down several cases. Two items with equal but separately allocated adjustment lists in different order compare equal and hash equal. Lists differing only in duplicate counts, such as [A, A] versus [A, B], compare unequal. Null versus empty lists behave consistently.